The ZipBuilder tests repeat the same LINQ chain in two places: one helper that reads entry names from an archive, and the ListsArchive assertion on lister.Files. This duplication makes the tests noisy and easy to let drift apart. Both places should share one way of turning a set of zip entries into a sorted name array, with test behaviour unchanged.

EntryNames opens a ZipFile and runs Cast(Of ZipEntry), Select on Name, OrderBy on the name, then ToArray. ListsArchive repeats that exact chain over lister.Files to compare against the expected file paths. The two copies need to stay identical, because both feed order-sensitive Assert.Equal comparisons. I want one shared private helper that takes a non-generic IEnumerable and returns the sorted name array. IEnumerable is the common ground: ZipFile can be enumerated, and lister.Files already has Cast called on it, so it is probably a non-generic collection such as an ArrayList.

EntryNames must still call the helper inside its Using block, so the archive is read before it is disposed. The ToArray in the helper makes sure of that. I leave the Directories(0) check alone, since it reads a single entry and not a sorted list. Cast keeps its present behaviour, so an element that is not a ZipEntry still throws. No new test is needed. The existing ListsArchive assertions and whatever uses EntryNames should pass exactly as before.